When the captured memory report is grouped by folder hierarchy, folder rows show their logical sizes as "not applicable". Only file rows get real logical totals. That is wrong, because the folder-hierarchy view is just the ordinary folder tree, and its folders have meaningful logical sizes just as they do in the ungrouped report. Folder rows in that view should show their logical sizes again. Other groupings should keep their current behaviour.

In the row enumeration of the captured memory report, every non-group item becomes an AnalysisReportRow. Its LogicalNotApplicable flag is set whenever tree.GroupingDimension is anything other than AnalysisGroupingDimension.None and the item is not an AnalysisKind.File. The intent, as the comment says, is that in a grouped tree only files carry applicable logical sizes. Folders there are probably just containers inside some synthetic grouping, so their logical totals would be misleading. FolderHierarchy is treated as one of those groupings, but it is really the folder tree. Its directory items have the same logical meaning they have with no grouping at all, so flagging them as not applicable hides correct data.

The narrowest fix is to treat FolderHierarchy like None in that condition. I'll use a pattern, GroupingDimension is not (None or FolderHierarchy), combined with the existing Kind != File check. I could instead special-case folder kinds, or add a per-item flag computed when the tree is built. But the rule is about the dimension, not the item, and the existing check already sits on the dimension. I'll also update the comment so the exception is deliberate and visible.

Group rows are yielded earlier through AnalysisReportGroupRows.Group and never reach this flag, so they are unaffected. File rows stay applicable in every dimension. Tests should check three things. A folder row under FolderHierarchy has LogicalNotApplicable false and shows its logical totals. A folder row under some other grouping dimension still reports not applicable. File rows stay applicable in all cases.